In the LCH hue editor, setting a point with the slider away from zero gives a wrong output hue. The slider's degrees are taken off the vertical position before the output is worked out, not off the output hue itself, so the result differs from what the mouse and highlight paths give. The editor's two images should also load from the renamed image entries.

Today UpdateInputOutput rounds pt.X times 360, adds one, sets that as the input, and then calls CalculateOutput(hue, pt.Y - _slider.Value). The slider is in hue degrees, but pt.Y is a vertical position, so the subtraction mixes units. The output ends up shifted by the wrong amount, and it can fall outside the hue range. The comment says the mouse and highlight paths work differently: they do not add one to the hue. I'll make this path take the slider's degrees off after CalculateOutput and then normalise. It will compute CalculateOutput(hue, pt.Y), subtract _slider.Value, and pass the result through NormalizeHue so that a negative or too-large hue wraps back into range. I'm keeping the extra +1 on the input, because the comment marks that as intended here. I still need to check what NormalizeHue does with 360 exactly.

The image members are being renamed across the project; the picker buttons elsewhere move to _ico_ names too. So _image[0] and _image[1] need _ico_lch_hue_180_down and _ico_lch_hue_180_up. A test should set a nonzero slider, feed a point, and check that the output matches the mouse path's value for the same point, including a case that wraps below zero.